The final-boss leg test builds its own boss-leg arena through a custom scene hook, then loads Level 8-4, which is Boss8's level. Level 8-3 has no scene at all. So the legs fight is never checked in the level where it belongs, and the real level can't be played in tests. I want Level 8-3 to build Nekro's legs arena itself, with the legs opening the way to the level's end. The test should load that level and meet the legs the way the other boss tests meet their bosses.

Right now BossLegPinsThePlayerWhoStrugglesFreeThenDodgesItAndBreaksItByHisBlows sets LevelFlowTests.mode to a lambda. The lambda creates an inactive "EndCheckpoint" object, a BossLegs with 2-second timers, and one BossLeg with its target animation, life 2, smash damage 3 and the other tuning values. Only then does the test load "Level 8-4". That level is Boss8's, so the legs get bolted onto the wrong scene. The real Level 8-3 has no case in the scene switch, so nothing exercises the legs as the game would stage them.

I'll move the construction into the scene builder. A new Legs() runs for "Level 8-3" and uses the same tuning the test used, so the test's numbers still line up, like the p.life - 3f damage check. The end checkpoint comes from LevelEnd() instead of an ad hoc object. The legs sit hidden inside an "Arena" zone of width 22, which is how the other bosses are revealed. The test then just loads Level 8-3. It gets the legs through BossTests.Meet<BossLegs>(p), takes the leg with GetComponentInChildren, and reads end from legs.end_checkpoint. I'm not keeping the mode hook, because it skips the real trigger path. The point is to test the level as shipped.

I still need to look at the rest of the test. It probably asserts on end becoming active. LevelEnd() should probably hand back an object that starts inactive, as the old one did. The test should pin down that meeting the boss through the zone is enough for a leg to fall and pin the player within the 300-frame bound. It should also check that he struggles free, and that breaking the leg opens the end.